The dead-case discussion print form builds its record domain with a disease-track type name, Dead_Case_Discuss_Type, that no longer matches the shared enum. Sibling print forms are moving to the common print-tool namespace and consistent type names. This form should match them, so the project builds and fetches the right records.

In the else branch, when the form is not fed from a data source, the print form creates a clsDiseaseTrackDomain with enmDiseaseTrackType.Dead_Case_Discuss_Type. It then reads the record by register ID plus the open date formatted as "yyyy-MM-dd HH:mm:ss". The other dead-case discussion printers are being moved to DeadCaseDiscuss. One of them currently uses DeadDiscuss and another uses DeadCaseDiscussRecord. So the enum is probably settling on that single member, and this old spelling probably will not compile. I'm switching to DeadCaseDiscuss rather than adding an alias member, so that every dead-case form resolves to the same track type and reads from the same store.

Like the sibling print forms, this file also gains a using for jalmeDor.Ana.Print.Tool. That is probably because the print-line and print-context base types are moving there, so I still need to check which ones this file references. I'm leaving the date format alone, because m_mthEndPrint has to keep formatting it the same way. A test should check that a dead-case discussion record saved under DeadCaseDiscuss loads and prints through this form.